On the price list form, the "Next =>>" and "<<= Back" buttons on each tab do nothing when clicked. Users have to click the tab headers to move through the form. Next should go to the following tab, and past the last tab it should move focus to Quit. Back should go to the previous tab.

Right now the navigation buttons on frmPriceList's tabs have no handlers: cmdNext, Button3, Button2 and Button5 are the Next buttons, and Button6, Button1, Button4 and Button7 are the Back buttons. Clicking any of them does nothing. The comment in the code says Button8 already sends focus to CmdQuit, so I copy that behaviour for Next on the last tab instead of wrapping around or disabling the button.

I don't want one handler per button tied to a fixed tab number. Instead I use one shared Next handler and one shared Back handler, both working from TabControl1.SelectedIndex. That way the buttons keep working if tabs are reordered, and the same code serves every tab. The edge cases are the index bounds. Next selects index+1 only while it is below TabCount - 1, and otherwise focuses CmdQuit. Back does nothing at index 0. A test should check that Next moves forward one tab at a time, that Next on the final tab puts focus on Quit, and that Back on the first tab stays put.